The BeforeColumnChooserDisplayed event should give handlers the dialog window that the grid is about to show. Today its Dialog property is typed as the column chooser control, which is now a standalone control hosted in that window. Handlers therefore cannot reach the form itself to adjust it before it appears.

Right now BeforeColumnChooserDisplayedEventArgs takes an UltraGridColumnChooser in its constructor and exposes it through the Dialog property, which has a private setter. UltraGridColumnChooser is now a ContainerControl that docks a ColumnChooserGrid and binds to a SourceGrid, so it is a component placed inside a form, not the form. A property named Dialog should hand out the window. I am retyping both the constructor parameter and the property to ColumnChooserDialog rather than adding a second property, so the name matches what it returns. Handlers that still need the chooser control can probably reach it through the dialog, though that still needs a look.

Every place that builds these args has to pass the dialog instance instead of the chooser. Existing handlers that cast or read Dialog as the chooser will also need updating. The event is still dispatched through the CommonEventIds.BeforeColumnChooserDisplayed path, which now goes through the shared RaiseCommonEvent switch. A test should confirm that a handler receives the same dialog instance that is then displayed, and that changes made in the handler take effect.